On a phone set to a day-first locale such as en-GB, adding a guest memo with a picked date goes wrong. Stored dates are MM/dd/yyyy, but the app reads them with the device culture. The picked date should display correctly, the memo should save, and the stored value should stay month-first.

Memo dates are stored as MM/dd/yyyy strings, and add mode writes EffectiveDate with ToString("MM/dd/yyyy"). Every place that reads them back calls DateTime.Parse with the current culture: rendering of "d" prompt fields, the four memo date TextViews, GetMonthEnd, the effective/expiration check, and the memo list's "Effective:" and "Expiration:" text. On en-GB, "07/13/2024" is not a valid day-first date, so the read throws. A value like 02/10/2024 is worse, because it parses silently as 2 October. I plan to route all of these through a single GuestCardsCommon.ParseStoredDate. It reads MM/dd/yyyy month first and falls back to the device culture for other text. Fixing each call site separately would spread the rule around.

Writing the date also needs CultureInfo.InvariantCulture. Otherwise "/" could pick up a culture separator. The display stays culture-specific through ToString("D"). The test runs on an en-GB phone and types a memo with a picked date of 13 July 2024, whose day cannot be a month. It should pin three things: the long en-GB date appears on screen, the memo list grows to 2 rows, and the stored PromptValue is "07/13/2024".